The paraph form does not build against the messaging and exception libraries it now uses under the BRAVIREN names. Its error dialogs, shown when the page cannot be displayed, when saving fails, and when no printer can be found, ask for an "Ok" button value that the messenger does not offer. The file also imports an exception namespace that it does not need. The form should compile again and still show these right-to-left error messages with a single OK button, so that failures are reported to the user rather than breaking the build.

Right now this form calls Messenger.Show in four catch blocks: the general exception handler when the page loads, the save path that then calls FilePageDataProvider.CancelChanges, and the two InvalidPrinterException handlers around printing. Each call passes MessengerButtons.Ok. The messaging code in BRAVIREN.Messaging.Codes declares MessengerButtons as OK and YesNo, so Ok no longer resolves and the file fails to compile. The file also has a using directive for BRAVIREN.Exceptions.Code. ExceptionRapper comes from BRAVIREN.Exceptions.Providers, which is already imported, so that directive is probably dead. I drop it so the file depends only on namespaces that are actually used.

Show defaults its buttons parameter to MessengerButtons.OK, so I could simply omit the argument. That is what the other window does, where the icon is passed by name. I keep the explicit argument and only fix its case. That way each call stays readable as error plus OK, and the change stays limited to the spelling of the value. The behaviour is the same either way: an error icon, right-aligned RTL text, and a single OK button. The save path keeps its order, showing the message first and then cancelling the pending changes.

Other files are moving from the PA namespaces to BRAVIREN and from MessengerTypes.ErrorIcon to Error. This file already uses MessengerTypes.Error, so only the button value needs fixing here. I should still search the rest of the solution for any leftover MessengerButtons.Ok. For testing, the main check is that the build succeeds. A useful manual check is to force an invalid printer and confirm that the Persian message appears with one OK button.